Resetting the learn-label settings, for example when there is no train folder, wipes out unrelated settings in the saved onsite parameter file. After a label reset, the model name, websocket port and every other non-label value go back to defaults. Only the Model1_label fields should be reset, and each label's augmentation choice should stay as it is. Everything else the user has saved should survive, so a label reset does not quietly undo their configuration.

The reset routine always builds a fresh `OnsiteCgiJsonData`. In label mode it narrows the reflected properties to the `model1_label` ones, leaving out augmentation. It then sets each of those to its `OnsiteExtendAttribute` `CgiDefaultVal` and writes the whole object over the parameter file with `SaveDataToLocalFile`. Because the object started from the constructor, every property outside the label filter is written as a constructor default. That is the bug: the label reset only looks narrow. Augmentation "kept" just means not touched on a new object, so it also comes back at the constructor default rather than the saved value. I could change the save so it writes only the label fields, but the save overwrites the entire file. Loading the saved data first, with `GetOnsiteCgiJsonData()` when `isLabel` is true, and then resetting the filtered fields is the simplest correct fix. Full reset mode keeps starting from a new object. I still need to check what `GetOnsiteCgiJsonData` returns when the file is missing or unreadable, since label mode now depends on it.

The comments about properties without the attribute, and about the overwrite, need rewording to say that in label mode non-label values keep their saved values. A test should save a custom model name, a label stat of "TRUE" and a label augmentation value, delete the train folder, and run `InitLearnData`. It should then assert that the label stat is reset to "FALSE", the augmentation value is unchanged, the model name survives and the websocket port holds its saved value.